The computer opponent breaks down in two situations. When it guesses a card by name, its handling of the reply afterwards relates to whatever question it asked before, not to the guess, so a wrong guess does not reliably put that card down. Late in a long game, once it has used up its feature questions or none fits what it looks for, it has nothing to ask and the turn fails. The computer should always ask something sensible: fall back to another feature question, or guess names still up (two in ADVANCED). A wrong name guess should remove that card.

In askAQuestion, the AIPlayer guesses names in several places. It does so when one card is up, when two are up in ADVANCED, and at random once the up count stops changing. Each of these builds a QuestionName into questionAsked and raises ASKED_QUESTION, but none of them sets lastQuestion. analyseAnswer is driven by lastQuestion, so after a name guess it still holds the previous feature question. The reply to "is it X?" then gets applied as if it answered that feature. A wrong guess does not put X down and may flip the wrong cards. Every name-guess site should assign lastQuestion along with questionAsked, and a chained assignment keeps each one a single line.

Setting lastQuestion to a QuestionName exposes a second problem. The warning at the top of analyseAnswer hard-casts lastQuestion to QuestionPhysicalFeature just to log it. With a name question stored there, that cast would throw before any answer is processed. I'll make it an `as` conversion. It then logs an empty value for name questions and leaves feature questions as they are. Whether the rest of analyseAnswer really flips down the guessed card on a false answer still needs a check against its body. The test I'm extending expects that behaviour, so I need to confirm it.

The other gap is in question selection. aiQuestion comes from questions.Find(FindBestQuestion), which looks for an unasked question whose share of up cards matches the target. If none does, Find returns null, and the code goes on toward the gender scoring and later steps with a null aiQuestion. It probably dereferences it, and that happens in long games where most questions have already been asked. I'd rather degrade in stages than loosen FindBestQuestion's criteria. First I try FindBadQuestion, which probably takes the unasked question nearest an extreme. It is a weak question, but a real one. If that is also null, every question has been asked, and the only useful move left is a name guess.

For the name guess, I pick a random up card. In ADVANCED I add a second up card with a different name, joined by a space, matching the existing two-name format that answerQuestion checks with Contains. Then I set questionAsked and lastQuestion, raise the event and return early, so the feature-question path never sees a null. There is one edge case. cardsUp.Find for a differently named card returns null when fewer than two names are up. However, the count of 1, and the count of 2 in ADVANCED, are both handled before this point, so ADVANCED reaches here only with at least three cards up. Even so, two cards sharing a name would still break it, which seems unlikely on this board. NORMAL guesses just one name.

I don't plan other changes in this file. The early return keeps the rest of the method as it is for the normal case.

Tests should pin down two things. First, after a forced name guess and analyseAnswer(false), the guessed name should no longer be among UpSideCards. Second, in ADVANCED, asking one more question than Questions.Count should end in a QuestionName carrying two names. Along the way, analyseAnswer(true) is answered only to feature questions, so the run exhausts the question list and never crashes or hands back a null question.